The backend decides which request and response shapes to use by comparing the account's MaxApiVersion against bare integers such as 2, 3, 4, 6, 11 and 12. These numbers appear in many places, including the care record (Pflegenachweis) list and write paths. Nothing ties a number to a named API level, so reading or auditing the version gates is harder than it should be, and a mistyped level would go unnoticed. I want every gate to name the API level it requires. Behaviour has to stay exactly the same.

Right now each scheduling method reads EDKMApplicationSource.Application.CurrentAccount.BO.MaxApiVersion and compares it with a literal. In this file, the Pflegenachweis list request tries >= 11 first and then >= 3 for the Level11 and Level3 RR types. The write path checks >= 3 to pick RR.V1_Level3. Other backend files have the same pattern for levels 2, 4, 6, 11 and 12. Some comments explain which level a branch means, but the code only has the number, and the number is what pairs with the RR namespace.

I will compare against named enum members, cast to int, for example (int)ApiVersionEnum.V11. MaxApiVersion stays an int, so I don't touch its type, its storage or anywhere else it is read. Only the right-hand side of each comparison changes. Each member's value has to equal the literal it replaces, or a branch would quietly move to a different level. That includes V2, V4, V6 and V12, which other files use, and those members probably need checking, or adding if they are missing. I keep >= everywhere and don't reorder any branch, so the highest-level-first fallthrough stays the same.

Every file with such a gate needs the same edit, not only the ones I look at first, so I'll search for MaxApiVersion comparisons across the backend. A test should assert each enum member's numeric value. Ideally it should also check, for boundary versions such as 2, 3, 10, 11 and 12, that the branch chosen, and with it the RR type, is the same as before.